Module1 still exposes helpers under opaque short names such as bly, blu, blt, ank, bmb and bmc. Callers, including the Form1 tests and the editor's string parameter panel, can't tell what they do. Give these helpers descriptive names so the code reads clearly, with no change in behaviour.

Today the Form1 test reads a string parameter's text by passing the result of Module1.GetStringValue to Module1.bly and wrapping it in new string. The editor's text box does the same when it fills itself and when it compares its contents on Leave. Elsewhere in Module1, Sine and Cosine call blu and blt. The runtime_error message getters call bly on the std.String at offset 12. InitBox3 calls ank. The ref-counted holders call bmb to add a reference and bmc to drop one. From these call sites, bly returns a std.String's character data, blu and blt are sine and cosine, and ank builds a Box3.

I'm doing a straight rename to GetStringText, sinf, cosf, ConstructBox3, AddReference and ReleaseReference. Wrappers would leave two names for the same helper, so I won't add them. Every caller has to move over together, including ones in files I haven't opened yet. The declarations themselves need a look too. The test should go on checking that the string parameter still reads back "smoke.tga", which pins down that GetStringText returns the same text bly did.